When a hand tile is dragged and released over nothing at all, the drop handler fails on the null surface and the tile is never played. A release over nothing should play the tile, just like a release outside any group. The played tile's display should also appear at the world position where the tile was dropped, not where it ends up after being reset.

The drop handler branches on `surface.CompareTag("Container")` and then `surface.CompareTag("Item")` before falling through to the play path. When `surface` is null, the first tag check throws, so the tile never reaches `PutCard`. I am guarding both checks with a null test on `surface`. A null surface then falls into the final branch, which already treats the drop as a play. I am not adding a separate branch for null, because "outside any group" already means "play the tile" here. The test releases `Column(0)[0]` over null and expects the played list to become "9,1" and the column to empty.

The play path also calls `container.handler.GetDropEndPos(mTrans.position)` only after `PutCard` and `OptStatus(false)`. By then `mTrans.position` has probably already been moved, so the reported drop position is wrong. I am moving that call ahead of `PutCard`. The test pins this down by asserting that the OutCard's position equals the tile's position plus the drag offset.